The fill helpers for two-dimensional arrays all have meaningless names: CHi, lHJ, zHU, JHX, oHm and HH6. Someone who wants to set every cell, a rectangular area, or the cells where a bool or byte mask is set has to read each doc comment to tell them apart. These six overloads should all be callable as Fill, with the same arguments and the same behaviour as today. That way calls like image.Fill(value, area) read plainly. Existing callers, including the tests and the image wrapper's Fill methods, should keep compiling once they are updated.

Right now there are six public static extension methods on T[,]. Each one builds a state object (FillState, FillAreaState, FillAreaBoolMaskState, FillAreaByteMaskState, FillByteMaskState or FillBoolMaskState) and hands its Run method to ParallelRunner.vgG. Each overwrites cells with a value, either over the whole array or over an IntRectangle area, and optionally only where a bool[,] or tTJ<byte>[,] mask is set. They differ only in their parameters, yet each has its own opaque name. The problem is readability and discoverability, not behaviour.

My approach is to rename all six to Fill and let overload resolution pick the right one. The parameter lists are already distinct: (value), (value, area), (value, area, bool mask), (value, area, byte mask), (value, byte mask) and (value, bool mask). So one name doesn't introduce ambiguity. I could give each a descriptive name such as FillArea or FillMasked. But the doc comments already describe them as one family of "overwrite with a value" operations, and call sites like the test's image.Fill((byte)7, new IntRectangle(...)) read well with a single name. I'll leave the bodies and state classes untouched.

The generic constraints stay as they are. The whole-array and area versions keep where T : struct, and the mask versions have no constraint. A call with a struct T and a given argument shape still matches exactly one overload, so that's fine. One case needs care: the image wrapper classes have their own instance methods named Fill(Eto.Drawing.Color) and Fill(Pixel<byte>). Those methods call kG.BufferFactory.CHi<Pixel<byte>>(Pixels, ...) in static-call form, and I'll switch them to BufferFactory.Fill<Pixel<byte>>(Pixels, ...), still qualified. Keeping the qualification stops the name from resolving back to the instance Fill and recursing. I should also grep for any remaining callers of the old names, probably in other tests or utilities, and update them.

The existing tests are enough to pin this down once they call the new name. The area test checks that filling IntRectangle(1, 1, 2, 1) with 7 sets image[1,1] and image[1,2] and leaves the neighbouring cells at zero. The plane test fills each tTJ<byte> plane with a constant before combining the planes. It would also be worth adding tests that reach the bool-mask and byte-mask overloads through the Fill name, so that overload resolution is confirmed for those shapes too.